Projects are still saved to a folder, and the Save command checks and reuses that folder. A project should now live in one project file (.artx) the user picks. Save should write straight back to that file, and only ask where to save when the project has never been saved.

Today Save reads `project.Folder`. When it is null, Save falls through to SaveAs. Otherwise it calls `project.Save(project.Folder)`. Project is moving from a folder to a single file: `Folder` becomes `FileName`, and `Save` and `Open` take a file path. The site's data goes to a folder named after the file, beside it, when Settings.SaveAllDataToArtx is on. So this command has to follow that rename, or it stops compiling. Its logic stays the same: null means never saved, so defer to SaveAs, which now shows a SaveFileDialog instead of a folder browser. Otherwise save to the known file without asking. The summary comment should say "project" and "file" rather than "site" and "folder".

A test should pin this down. It creates a project with a page and a header slide, sets `FileName` to a temporary .artx path, and runs Document.Save with no dialog. It then checks that the status reports the command and not a failure. It reopens the file and checks that the page, the slide and the file name survive. Afterwards it cleans up both the file and the data folder beside it.